When a user has placed a 牛牛 (niuniu) bet, the betting record page (UserAccount/GetBettingRecord) fails to list their bets. This happens whether the bet was placed on the desktop site or the mobile site. Users should see all their bets, including niuniu ones, in their history as they do for other plays.

The record builder in the controller splits the stored bet string and takes the odds segment (betRecords[2]) apart on "-". It parses the first piece with CUtil.string2decimal as the unit payout and halves it. It then divides BonusAmount by UnitPaymentPrice × BetUnitPrice to get BonusTotalNumber. Niuniu records keep one bonus per selected option, joined with commas, so that first piece looks like "a,b" rather than a single number. string2decimal probably gives zero or fails on it. Either way the record cannot be built, and the division blows up for the whole list.

I take only the first comma-separated value. That matches single-odds records exactly and gives niuniu records a usable unit price. Summing or averaging the options would mean guessing at a meaning the code doesn't define. The test needs two cases: a niuniu bet with two options ("牛1,牛牛") on lottery 18 through home/Betting, and one on lottery 1 through Mobile/Betting with playModel niuniu. It should then confirm there are three bets for the user and that every order_id appears in the GetBettingRecord output.